The curve helpers in BrareRio.DBUtils (toPolygon, makeContiguous, toCurveLoop, toCurveList) can only be called as plain static calls, so callers have to wrap the curve list in nested calls such as toCurveLoop(makeContiguous(toCurveList(arr))). We want to call them directly on the value instead, for example arr.toCurveList().makeContiguous().toCurveLoop(), to make chained geometry code easier to read. Existing static calls must keep compiling and behave exactly as they do now.

Right now these helpers are ordinary public static methods. They take IList<Curve> or a CurveArray as their first parameter, and all but toPolygon do their own null checks. makeContiguous, toCurveLoop and toCurveList throw ArgumentNullException on null input. If I add the this modifier to that first parameter, each one becomes an extension method, and the body, signature and semantics stay the same. The same treatment fits the XYZ-list helpers calculateCenterOfGravityOfPolygon and calculateSurfaceNormal in the sibling file, which also take IList<XYZ> first. An extension method is only legal inside a non-generic, non-nested static class, so I still need to confirm that the enclosing classes are declared static.

Because extension methods are still static methods, existing call sites keep compiling unchanged. Callers in other namespaces only get the instance syntax if they import BrareRio.DBUtils. One edge case: a null receiver, as in ((IList<Curve>)null).toCurveLoop(), still reaches the method and hits the existing ArgumentNullException, because extension calls do not do the receiver null check that instance calls do. I should also check for name clashes with instance members or other extensions on IList<Curve> or CurveArray. Tests should cover two things: both static and extension call forms return equal results for the same input, and the null-argument exceptions are unchanged. A chained call from a CurveArray through to a CurveLoop is worth a test too.